The date picker dialog fragment breaks when Android recreates it. After a rotation the dialog loses its dates and its listener, so a picked date goes nowhere. After the process is killed and restored, Android cannot build the fragment again. The picker should survive rotation intact and survive process restoration without crashing.

Right now MaterialDatePickerDialogFragment already has a fixed Java name through Register, so Android can find the class. Its only constructor takes the date, minDate and listener, and it stores them in fields, two of them readonly. When the activity rotates, the FragmentManager tears the fragment down and tries to rebuild it. That needs a parameterless constructor. Even if it could build one, the fields would come back empty and no listener would be set. The screens that open the picker are probably kept across rotation already, so the simplest fix matches them: set RetainInstance to true in the existing constructor. That keeps this exact instance, with its dates and listener, across configuration changes.

I also add an empty public constructor for the process-death case. In that case nothing is retained, so _listener stays null and _minDate keeps its default. The default already means "no lower limit", and that is acceptable. The dialog's own state probably brings back the date it showed, but a pick made then reaches no screen. I'll document that limitation instead of hiding it. I still need to check whether OnCreateDialog and the date-set path cope with a null _listener; they need a null check if not. A test should rotate while the picker is open and confirm that the chosen date still reaches the screen. It should also simulate process death and confirm the fragment restores without a crash.